The chart field editor in the admin charting screen misbehaves in several ways. Cancelling the rule-selection dialog clears the unsaved-changes state even when earlier edits exist, so those edits can be lost without a prompt. Validation reports "No field has been selected." wrongly, because it looks at the stored field instead of the current field selection. Typing a label before a field definition exists, or clearing the field combo, can raise a null-reference error. The editor should track unsaved changes reliably, validate against what the user has selected, and not crash in these states.

When the rule dialog closes, the code sets mblnHasFormDataChanged directly from whether it returned OK. A cancel therefore wipes out any earlier change, such as a label edit. I want the flag to be OR-ed with the OK result so it only ever becomes true. That fixes the dirty state while leaving the rule dialog as it is. The comment above validation says the container's field gets the combo selections only later, in UpdateChart. Checking mobjFieldContainer.Field.Field for the field name is therefore reading a stale value.

For the field-name check, I'll use cboField.SelectedValue: not null and not an empty string. The field-definition check and the document-type check stay as they are. I'll reword the comment to name this one exception. Pushing the combo value into the container earlier is a possible alternative, but it would change when UpdateChart writes its data, and that is more than this fix needs.

Two paths can throw a null reference. txtLabel_TextChanged writes the label without checking that mobjFieldContainer.Field exists, so that assignment needs a guard. The changed flag should still be set even when there is no field. cboField_SelectedIndexChanged already skips its work while loading or when there is no field. It can still call ToString on a null SelectedValue, which probably happens when the list rebinds or nothing is selected, so I'll add that condition as well.

Tests should cover these cases:
- Make an edit, cancel the rule dialog, and check that the form still reports changes.
- Pick a field in the combo while the container's stored field name is empty, and check that validation passes.
- Clear the combo selection, and check that validation fails with "No field has been selected."
- Type a label with no field definition, and check there is no exception and the form is marked changed.
- Clear the combo, and check that the selection handler does not throw.